The XML summaries on the job methods in the Jobs partial class begin with tracking labels such as "J7:", "J34:" or "T5:". These labels mean nothing to someone reading the code or the IntelliSense tooltips. They come from an outside numbering scheme that the code does not explain, and they are not in sequence. The summaries should start directly with the job name and its arguments. What each job does and prints should stay as written. This should be done consistently across all the job files, so the documentation reads on its own.

Each public static job method in this file of the partial class Jobs has a one-line summary. Today every summary begins with a short code: J7 on FrmD_InputEmployee, J8 on FrmD_InputLib, J9 on FrmD_InputSupplier, J34 on MyChooseSupplier, J12 on FrmD_InputZiChan, J13 on FrmD_rec_NowLib_serial and J21 on Frm_帐套. After the code comes the command form, for example "新增|修改 [员工ID] [SHOPID] [员工类型]", and sometimes a note on what the job prints. The codes tell a reader nothing. The order they appear in (7, 8, 9, 34, 12, 13, 21) shows they follow no scheme visible in the code, so they only add noise to the tooltips.

The fix is to drop the leading "Jn: " prefix and leave the rest of each summary exactly as it is. That keeps the argument syntax, and the notes such as "prints the employee and the tickets under its old and new names" or "prints the database connected afterwards", since those are the useful parts. I could rewrite the summaries more fully, or keep the codes in a separate remark. The codes have no meaning inside this code, though, and keeping them anywhere just moves the noise. A wider rewrite would also go beyond what is asked.

I have to be careful with summaries whose text refers to other codes, not just starts with one. In the other job files, print_工资单 reads "T12 (with J26): … the sheet's width box and 保存 are J26." Stripping the prefix there would leave a dangling "are J26", so that sentence needs a real rewording. Something like "the sheet's preview has the width box and 保存" keeps the meaning without the code. Multi-line summaries, such as FrmD_InputCustomer and FrmD_CustomerTree, carry the prefix only on their first line, and the continuation lines stay as they are. Some codes are shared by two methods, like the two J28 checks and the two T13 price-label jobs. Each of those just loses its prefix.

The same cleanup has to happen in every Jobs file, including the print jobs marked with T codes. After the edits I will search the project for remaining "J<digits>:" and "T<digits>" patterns inside summary comments to be sure none are left. The change touches only comments, so method names, parameters and behaviour stay the same.

No behavioural test applies. The build should still compile with the XML documentation well-formed. A simple check, either a grep in review or a small test that reads the documentation file, could confirm that no summary in Jobs starts with a letter-digit-colon tracking prefix. That would stop new codes from creeping back in.